In the BulletinBoard code that builds the recipient list from the grid, the accumulator for user names is called just `str`. It sits next to the clearly named `strEmployeeID`, which makes the loop harder to read. Rename it to say what it holds, with no change in behaviour.

The block loops over every row of `dgv`. It appends each `User_Name` cell plus a comma to one string and each `User_EmployeeID` cell plus a comma to `strEmployeeID`. It then trims the trailing comma from both and writes them to `txtImail_ToName.Text` and `lblImail_ToName.Text`. Only the name accumulator has a meaningless name, so that is the one to fix. I'll call it `userNames`. I'm leaving the loop, the concatenation and the `Substring(0, Length - 1)` trimming exactly as they are, so this stays a pure rename and not a refactor to something like `string.Join`.

The variable is local to this `if` block. I need to update its declaration, the append inside the loop, and the two uses in the trim. Nothing outside the block can refer to it. The behaviour has to stay identical, and the `Rows.Count > 0` guard still protects the trim. A test should check that a few rows in the grid still produce comma-separated names and employee IDs with no trailing comma.